The ANSI and wide string value holders (AnsiStringValue and WideStringValue, with their factories) still refer to the data and runtime library under the Elrevia.Data and Elrevia.Delphi names. The DBX types they build on, such as TDBXByteArrayValue, DBXCommon and the System unit helpers, are declared under Borland.Data and Borland.Delphi, so these holders cannot resolve their base class or helpers and the project does not build. They should compile against the library's actual namespaces and behave exactly as they do now. That includes stripping the trailing zero byte or zero pair and registering through their factories.

This file defines two holders, AnsiStringValue and WideStringValue, in their own namespaces. Both derive from TDBXByteArrayValue and keep their text as bytes in Bytes. NormalizeAnsiBytes removes one trailing zero byte that the driver leaves. NormalizeWideBytes removes a trailing pair of zero bytes. Each static constructor forces the DBXCommon class constructor to run through RuntimeHelpers.RunClassConstructor. GetAnsiString converts the bytes with the System unit's BytesToString, and the wide getter builds its result with CharsToString. Each nested factory derives from ByteArrayValueFactoryBase. It sets FInstanceTypeHandle to its own holder type and FClassParent to ByteArrayValueClassRef.

Every one of those library references is written against Elrevia.Data or Elrevia.Delphi. Some come through the using directives and some are fully qualified. The core types are declared in namespace Borland.Data: TDBXValue, TDBXPlatform, TDBXAnsiStringValue and, presumably, TDBXByteArrayValue with it. Their TUnitName attributes carry "Borland.Data.DBXCommon" and "Borland.Data.DBXPlatform", and they use Borland.Delphi.Units.System themselves. So none of the names in this file resolve, and the cause is only the namespace prefix. The logic that normalizes, converts and registers is fine and should not change.

One alternative is to keep the old spelling and bridge it with using aliases at the top of the file, or with some shim namespace. I am not doing that. Most references here are fully qualified rather than imported, and an alias would not cover the global:: form in WideStringValue's static constructor at all. A shim would also leave two names for the same library, and that would mislead anyone reading the file. The simplest correct fix is to write the real namespace everywhere. That means the two using directives, both base class declarations, both factory base classes, both FClassParent assignments, the two RunClassConstructor targets, and the BytesToString and CharsToString calls.

There are a few details to get right. The constructor parameter type TDBXValueType is unqualified and resolves only through the using directive, so changing the directive is required and not just tidier. The global::Borland.Data.Units.DBXCommon reference needs its prefix changed while it keeps the global:: qualifier, so that a nested namespace can never capture it. The static constructors must still point at DBXCommon's type handle. The holders rely on that unit's initialization, possibly including ByteArrayValueClassRef, before their factories read it, so the target type has to be the same unit under its new name and not some nearby type.

Other files in the project probably still mention Elrevia as well. A search across the solution for that prefix is worth doing so the build does not simply fail one file later. Any project or assembly references, and any reflection lookups that spell the namespace as a string, also need a look. The TUnitName attributes suggest unit names are compared as text somewhere.

For tests, the first check is that the project builds. Beyond that, a test should show that an AnsiStringValue whose Bytes end with a single zero byte returns the string without it from GetAnsiString. It should also show that a WideStringValue drops only a trailing zero pair and decodes the rest low byte first. Finally, each factory's Instance should still report its own holder's type handle, and its parent should still be ByteArrayValueClassRef. Together these show that the renamed references bind to the same library types and that behaviour has not moved.